Deleting an event from the events grid of a selected profile or episode doesn't work correctly today. The code assumes the grid is bound to the item's real events collection, but it actually shows a translated copy. Removing a row should delete the matching event from the item itself, so the deletion is saved and the loan check still runs.

Right now the delete handler reads the events collection through gridEvents.DataSource.DataSource and the event through gridEvents.CurrentRow.DataBoundItem. The grid is probably filled by ShowEvents with a translated copy, so both of those point at display objects, not at mLastSelectedProfileOrEpisode.Events. The Borrowed check and the Remove call then act on that copy. Writing it back to objTmpObject.Events would store translated data, or the removal would not land in the item's own collection. My fix is to take the collection from objTmpObject.Events and pick the event by gridEvents.CurrentRow.Index. I then remove that same event object instead of the bound item. This assumes the copy keeps the same order as the source, which I still need to confirm in ShowEvents.

If the grid can be sorted by the user, row indexes would stop matching, so that needs a look too. A test should select an item that has events, say a Borrowed one, delete the current row through frmMain's handler, and read the database back. It should confirm that exactly that event is gone and the others remain.